Two problems in conversation and group handling. Loading stored conversations can lose a conversation the comm thread opened during the load. Separately, a group admin message that only adds or removes members blanks or wipes the group's existing display name. Both should keep what is already there.

When the storage context is attached, the code replaces m_Conversations with a fresh dictionary and then locks on it. The constructor already made a dictionary. Other threads, probably the comm thread, may be locking on and adding to that original. Swapping it out has two effects. Anything added before the swap is dropped, and a thread still holding the old object locks something different from the loader. The fix is to stop reassigning and fill the constructor's dictionary in place, so the lock object and its contents survive. I'm leaving a comment so nobody brings the reassignment back. I still need to confirm m_Conversations is always constructed before this path runs.

In the group admin handling, DisplayName is set unconditionally from groupAdminInfo.GroupName. A message that only adds or removes members carries no name, so the group loses its name. I'll assign only when GroupName is non-null. An empty string would still overwrite, and that is probably intended as an explicit rename. Tests should cover two cases. A member-only update keeps the existing name. A conversation opened on another thread during loading is still present afterward.